When a customer pays for a self-registration and the flow breaks after the payment is approved, they cannot finish. Retrying the same transaction fails with "Esta transacción ya se encuentra utilizada" just because the payment is marked "APROBADA", even though it was never actually used for a registration. Approved but unused transactions should be reprocessable, while ones already used are still rejected. Retrying also must not create a second invoice for the same payment reference. This applies to every payment method the flow supports, including Nequi, cards, PSE, Bancolombia collect, transfer and QR.

Early in the flow, after the transaction is loaded, the code throws "Esta transacción ya se encuentra utilizada" whenever `tran_strEstado` equals "APROBADA". That ties "already used" to "payment approved", and those are different states. The payment branches themselves set the transaction to approved and save it with `updateTransaction`, then call `generateInvoice`, then continue with the `gim_detalle_factura` work. If anything fails after the state is saved, the transaction stays approved and the customer is locked out, even though the registration never finished.

The transaction has a `tran_bitUsada` flag, and that is the better signal for whether it has been consumed. So I want the guard to throw only when the state is "APROBADA" and `tran_bitUsada` is true. I am not removing the approved check entirely, because a transaction that has really been consumed must still be refused. I still need to confirm where `tran_bitUsada` gets set to true. If it is only set at the very end of a successful registration, the new guard lines up with what the error message says. If it is never set anywhere, the guard would never fire and I would have to deal with that separately.

Once approved transactions can come back through the flow, the invoice step becomes the risk. Each branch calls `generateInvoice` with the reference from its Wompi payload (Nequi, cards, Bancolombia collect, PSE, transfer, QR), or with `referencia` in the first branch. A retry would produce a duplicate invoice. Before generating, I will ask `DetalleFacturaBll.GetNumeroFactbyComprobante` whether an invoice already exists for `transacShopInfo.tran_strReferencia`. If it returns non-null, I treat the invoice step as done and skip generation. The `||` short-circuit handles this, so the rest of each branch runs unchanged. The alternative is to put this idempotency check inside `generateInvoice`. I am keeping it at the call sites instead, because `generateInvoice` may have other callers whose behaviour I have not checked.

One detail to verify: the lookup uses `tran_strReferencia` on the stored transaction, while generation uses the reference from the incoming payload. Those are probably the same value, since the transaction is looked up by that reference, but if they can differ, the existence check could miss an invoice and a duplicate could still slip through. All seven branches need the same treatment. If any one is missed, retries through that payment method still duplicate invoices.

There is also an edge case around ordering. `updateTransaction` is still called before the invoice check on a retry, so the transaction record is rewritten with the same approved data. That looks harmless, but it should be confirmed that it does not reset `tran_bitUsada` or overwrite anything meaningful. Also, if an invoice exists but a later step in the branch fails again, the next retry will skip generation again and move forward, which is the intended behaviour.

Tests should cover the following:
- A transaction in "APROBADA" with `tran_bitUsada` false proceeds past the guard.
- The same state with `tran_bitUsada` true still throws the existing message.
- A first pass where no invoice exists for the reference still calls `generateInvoice`.
- A retry where an invoice already exists does not call `generateInvoice` and still reaches the `gim_detalle_factura` handling.

Ideally the last case is covered for each payment method.